Mitsubishi enhanced PIDs currently report the generic Enhanced PID type. Nissan and Toyota PIDs do the same, so nothing downstream can tell which manufacturer's enhanced parameter it is handling. Each brand's enhanced PIDs should report their own brand-specific type. Mitsubishi PIDs should also be creatable directly from a database parameter and the module it belongs to, so the provider can build its PID list from the database.

Right now MitsubishiEnhancedPID overrides PIDType to return PIDType.Enhanced, and its doc comment says as much: it reports the generic type instead of a brand-specific one. Toyota and Nissan do the same, while FCA and Mazda already have their own values (Fca, Mazda). I'm making the naming consistent across brands, so Mitsubishi gets MitsubishiEnhanced alongside NissanEnhanced, ToyotaEnhanced, FcaEnhanced and MazdaEnhanced. The provider's ProvidedPIDType has to change in step, otherwise the provider's type and its PIDs' types won't match. Anything else that compares against PIDType.Enhanced, Fca or Mazda probably needs a look too.

The provider is going to build PIDs from database parameters in GetAvailablePIDs, so the PID needs an internal constructor that takes the table Parameter, the MitsubishiEnhancedModule, a MitsubishiParameterConverter and a UnitCategory. It passes the parameter's name, description, address and unique id to the base constructor. For the manufacturer it uses the module's data document name, not a passed-in string. Bounds are left open at double.MinValue to double.MaxValue. The constructor stores the module and its DatabaseModule, takes the mode from parameter.Mode, and wires converter.PID back to the PID. This follows the same pattern as the other brands. A test should check that the constructed PID reports MitsubishiEnhanced, keeps the parameter's mode, and that its converter points back at it.